On the 源泉徴収票, where four employees go on one sheet, and on the 給与支払報告書, the payer's details (address, name, number) should print once on each employee's slip. They should not print on slips that have no employee, because a blank slot carrying the payer's details looks like a stray, half-filled form.

Today JyokenPrint only special-cases named 個別判定要素 values such as "市区町村二人目". It uses DataRows[2] to tell whether the second person's KSYAIN1 exists. Payer fields on a multi-slot sheet have no such gate, so they print in every slot whether or not an employee fills it. I plan to use the 個別判定要素 of each payer item to hold the index into DataRows of the KSYAIN1 for that slot. If that value parses as an integer and DataRows[slot] is null or empty, I set IsPrint to false and return early. This is more general than adding more named cases per slot. The existing string cases still run when the value isn't numeric.

The layout definitions need each payer item tagged with its slot number. That lives outside this method and still needs a look. An index past the end of DataRows would throw, so the layout tags have to match the rows that are actually loaded. Tests should check the payer prints exactly once per filled slip, for two employees on both GENHYO_1 and GENHYO. They should also check that nothing unlabelled prints and that page one lists 社員1–4 in order from the top.